The end-to-end tests cover starting a safety inspection and its timeline. They do not yet cover employees scanned into an inspection: their status, approving or rejecting life-saving rules, the coaching talk, and the history. A regression in that flow would go unnoticed, so it needs tests of its own.

The inspection tests already hold the helpers these new tests need. Press fires a button's Clicked through IButtonController.SendClicked. UntilEvent waits until the run is back on the timeline page and that page shows an event with the given title. Both are private, so another test class cannot reach them. I am putting the employee-scan scenarios in a separate class so the inspection test class stays focused. That class will import the inspection tests' members statically, so it can call Press, StartInspection, WaitFor and similar helpers directly.

I could copy Press and UntilEvent into the new class. Two copies of the same button and wait logic would drift apart, though, so instead I am raising both from private to internal, as Timeline already is. Their behaviour does not change. The other helpers the new class relies on, such as StartInspection and WaitFor, probably need to be reachable the same way, and I still need to check that. NextButton can stay private.